The module test for pedimentos stops once an invoice's checked lines become the pedimento's lines in a partida of their fraction. Nothing yet checks that the contributions computed on Prepedimento are stored per partida, or that they show up on the page that lists contributions by partida. Extend the existing end-to-end scenario so that the IGI contribution is computed from Prepedimento, tied to the pedimento and its partida, and listed by partida. Without this, a regression in that flow would go unnoticed.

The scenario builds a pedimento by number and attaches invoice detail 10323 with quantity 60. It then asserts that the line landed in partida number 1 with fraction 72091601 and origin country 1, and that grdDetalles lists MP-901. The header comment sums up the story the test tells, and it ends there, so the contribution step is neither exercised nor described. I continue from the same page state. I post btnCalcularContribuciones on the client, since that is the page the scenario is already on, instead of seeding rows in GT_ContribucionesXPedimentoSAAIM3 directly. That way the test proves the button does the computing.

To check the stored result I need the prepedimento's id. I read IdPrepedimento from GT_Prepedimento by NumeroPedimento, because the number is the only handle the test already holds. I then count contributions joined to GT_Cuotas where the clave is 'IGI', IdPartida is not null, and the row belongs to that IdPrepedimento. Expecting exactly one row catches two failures: a contribution saved only at pedimento level without a partida, and a duplicate left behind by a calculation that runs twice. The partida link is what "by partida" means, so that condition has to be part of the count.

Last, I load ContribucionesPorPartida.aspx with IdPrepedimento in the query string and assert that the HTML contains ">IGI<". That is a loose check that IGI appears as cell text. I also extend the file's header comment to say that contributions are listed by partida.